When the weather is refreshed from the server, the current weather data is thrown away immediately, before any result comes back. If the request fails, takes a while, or is never made because the location is zero, the user loses what they had, including an edited WeatherCode. The old values should stay in place until a new result actually arrives, and then be fully replaced.

Right now GetValuesFromServer assigns a brand-new WeatherDataViewModel to weatherData before the request starts. The reset of edited values is intended, but it happens too early. If lat or lon is zero, no request is made at all. If the call throws or never returns, the field is already blank. The dialog's Weather property also probably keeps pointing at the old instance, so the dialog and the field can disagree.

I'll build the new model in a local variable and make the request against it. I'll swap it into weatherData, and into dialog.Weather when a dialog exists, only inside its WeatherRetrievedEvent handler. The swap runs through activity.RunOnUiThread because the event probably fires on a background thread. After that the existing weatherData_WeatherRetrievedEvent still runs. Subscribing a lambda means the handler can't be detached later. That seems acceptable since each model is used for one request. I still need to check that the existing handler reads from sender or e and not from weatherData. The UI swap is posted, so it may not have run yet when that handler reads weatherData.

A test should pin down three things. Values stay when the location is zero or the request throws. They are replaced after a successful retrieval. An open dialog shows the new model.